The settings tests open the settings-button menu from whatever state earlier tests in the shared scene left behind. They only start the game and clear popups, so a leftover mob, fire, breadcrumb, tutorial or self-raised question can get in the way of the taps. They should start from a reliably clean main screen, like the other test classes.

Right now OpenMenu calls Game.Start, clears popups in a loop that waits 0.1s each time, calls returnToDefaultGUI, waits half a second, and then taps at 673,152 to open the menu. Several other test classes have their own versions of this reset. Each copy differs a little: some clear the mob, some reset isOnFire, some cap the popup loop at 5 or 40 tries, some wait for the GUI to become interactable. None of them deal with tutorials, breadcrumbs, or the creeper roll. Because every test runs in the one shared scene, whatever a previous test left behind can block a tap here, so these tests depend on the order they run in.

I am moving the reset into a single shared Game.Home and calling it from here as the rest of the suite does. A fix local to the settings tests would keep the copies drifting apart. My main worry is that Home's bounded loops (fire burning out, popups, interactability) could leave the scene not quite settled. The test should confirm that the menu tap opens the Social or Settings tab regardless of what earlier tests did.